In the two mail-sending methods, the variable that holds the sender identity is called `tObj`. The name says nothing about what it holds, and it makes the return logic hard to follow. Rename it to describe its contents. Behaviour must not change.

Both send paths do the same thing at the start: they fetch `pMailManager?.GetIdentity()` into a local called `tObj`. One path builds a MimeMessage, the other builds a MailMessage and sends it through MailClient. On success, each returns that local. A comment near the first return says that success yields the bare identity and failure yields a Tuple of the exception and the identity, so callers have to check the type. With a name like `tObj`, a reader can't tell which of those two shapes a given return produces. Calling it `identity` makes the success branch read as what it is.

The rename is purely local. Each method declares the variable once and returns it once, so each method needs exactly two edits, and nothing outside the methods refers to it. I'm leaving the mixed return-type contract alone, because changing it would affect callers and goes beyond this task. There is no new behaviour for a test to check. The build and the existing tests should still pass.